The file list needs to order every kind of input node by where it stands. Today nodes expose no common value for that. A file node should be placed by its file path, and other nodes by their name, so files from the same folder sort together in the list.

Today BaseInputNode offers only Name, and BaseFileInputNode keeps its location in FilePath. So any sorting code would have to type-check each node to reach a path. I'm giving the base class a virtual string property called Path that returns Name, and BaseFileInputNode overrides it to return FilePath. I prefer this to having the list inspect node types, because each node then decides its own sort key. It also means subclasses such as MarkerInputNode inherit the file behaviour without extra code.

The catch is that a member named Path on the node hides System.IO.Path inside these classes. The FilePath setter calls Path.GetFileName, and MarkerInputNode calls GetExtension, GetInvalidFileNameChars and Combine. All of those calls must be fully qualified as System.IO.Path, and other subclasses probably need the same look. A file node whose FilePath is null returns null, not its name. A test should pin that case down, along with the rule that non-file nodes fall back to Name.